The login form guards the stored user record with checks that look redundant, and they make the load and save logic harder to read. The record should be treated as whole whenever the saved-user file yields one, so the form's conditions match what the storage layer is expected to return.

Today `FormLogin_Load` fills `fxAccount` and `tbPhoneNum` from `userInfo.info.user` only when `UserInfoTools.readFile()` returns a record and its `info` part is non-null. The save path does the same before calling `UserInfoTools.writeFile` with the phone number and empty strings. I am dropping the `userInfo.info != null` part in both places. Whether the record is present becomes the only gate. In the save path, the `info.user != null` check and the comparison with `tbPhoneNum.Text` stay.

This is only right if `readFile` never returns a `UserInfo` whose `info` is null. I believe that is its contract, but I still need to check how it deserializes an empty or partly written file. If it can produce such a record, both places would throw a null reference on form load or on save. I would rather confirm that than leave a guard here that only looks defensive. A test should check that a non-null result from `readFile` always carries a non-null `info`, including for a file written with empty fields.